The low-level helpers that put PDF syntax tokens onto the output stream have names that say nothing about what they do. `MenuInvoker.DeployAspect` writes a literal string, and `MenuInvoker.BatchBuildPlugin` writes an object number. They are used in every COS object's save path: dictionary and stream headers, indirect references, arrays, booleans and inline images. Anyone reading or changing serialization has to guess what each call emits. The goal is for these writers to be named for what they write, so that save code reads as the PDF it produces. The bytes written must not change.

Every indirect object's save routine follows the same pattern. It records the object's offset in `saveContext.ConnectCondition`. Then it writes the object number with `MenuInvoker.BatchBuildPlugin` and writes literal pieces such as "0 obj\n", "<<\n", "0 R\n", ">>" and "\nendobj\r\n" with `MenuInvoker.DeployAspect`. The class name and the method names are unclear, and `BatchBuildPlugin` is also the name of the stream property on `DeploymentLayout`. That makes a line like `MenuInvoker.BatchBuildPlugin(saveContext.BatchBuildPlugin, DisconnectPage)` hard to read. The method is called with a plain number in the dictionary save and with a `long[]` in others, so it probably has two overloads or takes a params array, and whatever it accepts has to keep working.

I want a helper named for what it does, with `WriteString` and `WriteInteger` methods, and I will switch every call site to it. I could leave the old helper in place and add wrappers with clearer names. That would leave two names for the same writes and would not clear up the stream property name clash. A straight rename, with the bodies left as they are, keeps the output byte-for-byte the same. That matters here because xref offsets and the stream `Length`, which is computed from positions before and after the data, depend on exact byte counts. I am not touching the `DeploymentLayout.BatchBuildPlugin` property itself; that is separate work.

The rename reaches the dictionary save, the stream object save, the indirect wrapper, arrays, booleans, and the inline image operator's writer, plus any other callers in files I have not opened yet. I also have to search the project for any remaining `MenuInvoker` uses so nothing still points at the old name. A test should save a small document with a dictionary, an array with an indirect reference, a boolean, a stream and an inline image. It should compare the output byte-for-byte against a saved reference file and check that the xref offsets and `Length` values are unchanged.